Two things on the main form are off. When a saved latitude or longitude is loaded back into the Settings tab, the seconds box is often one second low. For example, 33.87 S should reload as 33°52'12" and 151.21 E as 151°12'36", and a round trip should not drift. Separately, the moon's illuminated fraction is worked out from the local clock as if it were universal time. It should instead use the local time less the zone and DST offset set on the Settings tab, as the rest of the astronomy display does.

Dbl2LatLong splits the angle in steps. It takes Int of the degrees, subtracts them, takes Int of the remainder times 60, subtracts minutes/60, then takes Int of what is left times 3600. Each subtraction adds floating-point error. A value like 33.87 leaves a remainder that comes out at 11.9999… seconds, and Int floors that to 11. The docstring on LatLong2Dbl even says a round trip can lose up to one second. Tuning the steps with an epsilon would only move the problem somewhere else. So I will convert the whole angle to seconds once with Math.Round and take D, M and S from that single integer using integer division and Mod. This gives the nearest second, and carries work by themselves: 59.9996 seconds rounds up into the next minute, or the next degree, with no special case. Math.Round uses banker's rounding on an exact half second, which does not matter here. Negative input still does not split correctly, but callers pass Math.Abs, so I only reword that note. I will also drop the one-second-loss remark from LatLong2Dbl.

MoonPhase sets MoonDate to Now and builds a Julian day from it. The other astronomy code converts local time to UT first, probably through GetUTOffset, which reflects the numTimeZone value and the chkDST box. I will subtract that offset with AddHours. Doing it on the Date, and not on the parts, keeps day and month rollover correct. I should confirm GetUTOffset really includes DST.

Tests should check that −33.87/151.21 reload as 33 52 12 S and 151 12 36 E, seconds included. They should also check that MoonPhase with zone 10 and DST on matches the illumination for Now less 11 hours, within a small tolerance.